ImageCDHelper's cooldown code is harder to read than it should be. Three methods name the AssetBundle they fetch from loadManager for "mBattleCard" `materialBoole`. That name looks like a material or a boolean, but the variable holds an asset bundle, so readers misread the code.

The setup code also assigns the mask's Image to a local variable that shadows the `targetImage` field, then copies it into the field.

The wanted outcome is names and assignments that say what each value is. Cooldown display, material loading and the null-bundle error log must behave exactly as they do now.

Right now SkillCDStart fetches the "mBattleCard" bundle into `materialBoole`. If the bundle is null it logs "null " plus imgIndex. Otherwise it loads the "ui_card" + imgIndex material onto localImage and sets `_Lerp` to 1. Two other methods do the same load inside an `if (addMaterial)` guard and then clear the flag. The variable is always an AssetBundle, and the name suggests neither that nor its purpose. I'll call it `cardBundle` in all three places so each use reads the same way.

Earlier, during mask setup, a local `Image targetImage` is declared with the same name as the field. It is then assigned to `this.targetImage`. The shadowing adds nothing and invites mistakes, because someone could later use the local and think they are using the field. Assigning `imgMask.GetComponent<Image>()` straight to the field removes that risk. The following lines set the fill type and fillClockwise through `this.targetImage` and stay as they are.

I'm keeping this a pure rename and simplification. I considered pulling the repeated bundle-load-and-assign into one helper, since the same two lines appear three times. I decided against it: SkillCDStart handles the null case differently from the `addMaterial` paths, which dereference the bundle without a check. Merging them would change behaviour, and that belongs in its own change.

Nothing outside these methods refers to a local variable, so no other code needs updating. A test, or a manual check in the battle scene, should confirm three things. Starting a cooldown still assigns the ui_card material and drives `_Lerp`. In the `addMaterial` paths, the material loads only once per component. The null-bundle branch still logs the same message.